The plot control leaks resources. Each rebuild of the plot image and each mouse-down that snapshots it leaves the previous bitmap, graphics object or file handle undisposed. A layer file that fails to parse stays open. Drawing from a null layer fails instead of drawing nothing. Images and files should be released when they are replaced or no longer needed, so long sessions don't pile up GDI handles or keep files locked.

Right now `rebuildImage` makes a new `Bitmap` every time without disposing the old `myImage`, and it never disposes the `Graphics` it takes from that bitmap. In the layer loop, the `FileStream` is a local inside the `try`. It only gets closed on the success path, after deserialization. If `Deserialize` throws on a bad file, the catch shows the message and the stream stays open and probably keeps the file locked. The mouse-down handler clones `myImage` into `tempImg` each time and never frees the previous clone. Separately, `drawFromData` calls `GetBoundRect(data)` before its null check on `data`, which is likely why a null layer fails. Moving the call after the check fixes that.

I'll declare the stream before the `try` so the catch can close it when it is non-null. I'll dispose the old bitmap and the old temp image before reassigning each, with null guards for the first call, and dispose `g` at the end of `rebuildImage`. A `using` block would be tidier, but the explicit close keeps the existing flow and message intact. The image-loading dialog elsewhere also needs to release the image it replaces. A test should pin down that setting a null mem layer draws without throwing and leaves `GetMemData()` null.